Whether the gap limit between parts to merge is ignored is currently fixed by the control's mode: only implant planning skips it. Hosts of this control need to set that behaviour themselves, so other workflows can merge parts that do not touch when appropriate.

Right now IgnoreGapCriterion is a private, read-only property that simply returns IsImplantPlanningMode. The gap check is therefore switched off only in implant planning, where guides join parts that do not touch. Any other case where non-touching parts should merge has no way in. I want the embedding code to decide, so I'm turning it into a public auto-property with getter and setter. I'm not adding more mode checks inside the control, because that would just move the hard-coding around.

The catch is that the default becomes false. Implant planning would lose its current behaviour unless whoever sets up that mode now sets IgnoreGapCriterion to true. I need to find where implant planning mode is configured, probably in the host or the mode setter, and set the flag there. I should also check whether the value is read once at setup or on each merge, since that decides whether changing it later takes effect. A test should confirm that parts separated by a gap merge when the flag is true and are rejected when it is false, and that implant planning still ignores gaps.